The install logs sender marks a folder as sent even when sending its logs fails. An exception while reading or uploading a folder's log file is only logged, and the folder is then recorded in the sent-logs tracking as done. A failed upload is never retried and those logs are lost. A folder should count as sent only if its logs went out, or if there was nothing to send. Failures should be picked up again on the next run.

Today the loop over foldersToSend awaits SendLogFilesFromFolder and then calls sentLogsTracker.UpdateTrackingInfo with the folder name and prefix, whatever happened inside. SendLogFilesFromFolder catches every exception, logs "Error sending log files from folder ...", and returns normally. From the caller's side a failure and a success look the same. The folder gets recorded anyway, so the next run treats it as done and skips it.

The narrowest fix is to have SendLogFilesFromFolder report the outcome as a bool. The loop can then skip UpdateTrackingInfo for a folder that failed and continue to the next one. I am not letting the exception escape to the caller, because one bad folder would then abort the rest of the loop and lose the per-folder tracking. I also have to decide what counts as success. An unknown folder prefix, no matching log file, and a file with no supportability records are all permanent states. Retrying them would not help and would leave those folders pending forever, so those paths return true and still get recorded. Only the catch block returns false.

Other code that calls SendLogFilesFromFolder, or relies on every folder being recorded, still needs a look. Tests should pin three things. A folder whose send throws is left untracked while later folders are still processed and recorded. A folder with no log file or an unknown prefix is recorded. A successful send is recorded as before.